Index cache entries for different entity types collide whenever they are built from the same query. For example, a Member index can overwrite or be returned in place of a Group index. Each type's index should be stored and retrieved separately, and clearing one type's indexes should leave the other types' indexes alone.

Right now GetIndex and AddIndex build the key from IndexKeyFormat using the cache name, the literal string "Index", and query.Key. The TypeName parameter is accepted but never used in the key. Because of that, two types queried with the same QueryBase land on the same cache slot. Whichever type writes last wins, and the other type then gets back a list of the wrong IDs. The fix is to put TypeName into the slot where "Index" currently sits. Both methods need this change so that reads and writes agree on the key.

ClearIndex also takes a type name. I still need to check how it matches keys, so that it only removes entries carrying that type after the change and doesn't depend on the old "Index" segment. A test should add Group and Member indexes under the same query and confirm that GetIndex for Group returns the same list instance. It should then clear the Member indexes and confirm the Group index is still there.